When a group component is moved or copied with an offset, its nested sub-groups and the paint points of leaf parts, such as fills, do not move with the group. They stay in their old position and the pasted or moved group comes out misaligned. Every child at every nesting level should follow the group's offset.

Inside SetInfoForGroupComponentSubComponents there are two paths. A nested group calls the method again on itself, passing rcOldBoundary but not the offset, so the offset drops back to its null default at the next level down. A leaf part calls SetStartPointEndPointLineColorBackColor without the offset. The comment there says the offset is still applied in the increment further down, so leaf start points may end up shifted, but whatever that helper works out from the offset, such as a fill's paint point, is not. As a result, children of nested groups never move, and fill points in leaf parts stay where they were.

The fix is to pass offset through on both calls rather than rebuild the offset logic at each level. I still need to check that the later increment and the helper do not both apply the offset to StartPoint, because that would shift leaves twice. I also need to check that a null offset, for example when nothing is being moved, leaves things unchanged. A test should copy a group that holds a nested group and a filled shape with a non-zero offset, then check that every level and the fill point move by exactly that offset.